Saving proxy settings gives no sign of success or failure. If the helper engine rejects the settings, or never replies, the app still navigates on as if all is well. Users should see a warning when a save fails, and the intro page should not advance.

Right now SaveProxySettings in the view model calls SetProxy on A4MQueryConsoleModel.Get(false) through a null-conditional. It discards whatever comes back. If Get returns null, nothing happens at all and the caller never learns of it. Both proxy pages and the intro page treat the save as fire-and-forget. The intro page already checks the ErrorCode from CheckProxySettings, so the save should be judged the same way. I'll make SaveProxySettings return the ProxyArgs reply. I'll coalesce a null result into a ProxyArgs with a nonzero ErrorCode (-1) and a message saying the helper engine gave no reply, so callers never have to null-check. Treating a missing reply as failure, not success, is the deliberate choice here.

Every caller has to change. The two settings pages return the reply from their private save helpers. Their click handlers show a warning through MainWindow.ShowMessage when ErrorCode is not zero, then still navigate back. The intro page stays put on a failed save and shows the error. A test should pin down that a null model yields ErrorCode -1 with that message. It should also check that the intro page advances only when both the check and the save return zero.